The scripted playthrough buys units and lets the battle run, but it never touches the player's trench. Soldiers pile up there, nobody goes over the top, and the log says nothing about the trench. The run should act as a player would: report what the trench holds, send soldiers out at intervals, and later call back those on the field. That way the printed output shows the trench actually working in a real level.

Right now the loop advances the engine one second at a time for up to 180 seconds. It stops early on a win or loss. It presses any unit buttons it can afford, and on every fourth second up to 12 it does a little more. It never looks up the `Trench`, so attack and retreat are never exercised. I'll find the trench once, next to the money manager, and drive it through its own buttons. `Button.OnPointerClick(null)` goes through the same wiring a tap would, which tests more than calling `Trench` methods directly. On each 30-second cycle I press `attackButton` at remainder 0 and `retreatFromBattlefieldButton` at remainder 4. At remainder 12 I only log, so I can see who came back.

Each log line gives the per-type counts and how many `soldiersInBattlefield` are out. I read the counts from the amount text under each `attackMenuSoldierButtons` entry. I pass `includeInactive` because those buttons stay hidden until the menu opens. I also trim " Attack Button" from each name. I count field soldiers with `!= null` because a soldier that died is probably still listed as a destroyed object. One edge case is second 4, where retreat is pressed before anyone has gone out. That should do nothing, but it needs a check. The output should show counts dropping after an attack and the field emptying after a retreat.